The XML doc comments on the GPS (social security slip) code are written in Portuguese, unlike the rest of the documentation we want. Translate them to English and keep the exact meaning, so that non-Portuguese readers can follow the due-date rules and the related types.

ContextoGPS carries a class summary and a summary on BuscaDataVencimentoGPS, both in Portuguese. The method summary says the due date is the 20th of the month after the competence. When that day is not a working day in the company calendar, the date moves to the working day before, or to the one after when prorroga is set. The translation has to keep that rule exact, including which way the date moves depending on the flag. I leave the parameter name prorroga untranslated because it is an identifier. Domain terms like GPS, competence and FPAS stay as they are, with "social security slip" added in the summaries so readers know what GPS means.

The same pass covers the related GPS types, such as GPSBiz, IRelacaoGPS, GPSFiltro, FilialFolha and CodigoPagamentoGPS, so that the wording is consistent everywhere. Only comments change and no code does, so behaviour stays the same and no test is needed beyond a clean build.